The generated Isabelle output has no proof text for the monotonic-increase lemma. When every species can drop, the premise cannot hold for any index below the species count. When some species only grows, we need the full argument that every reaction produces at least as much of each such species as it consumes. Without this, the generated theories do not check.

The Finite helpers in Components already build the term and reachability strings. Direct already provides exclude_cond, monoIncr and mono_rs_lte_ps. Start provides mol_num, rp_options, rpval_options and reaction_defs, and Terminal's backward step uses them in the same chain of steps: expand rxns_def, simplify with the reaction definitions, then derive the per-reaction fact. Nothing turns these into the mono_incr proof. I'll add a Finite method keyed on mono_rs_lte_ps. If it returns "", no species is strictly increasing, and a one-liner citing the i_poss lemma for molNum closes it by auto. Otherwise the method emits a proof block. It assumes the exclude_cond premise conjoined with i < molNum, runs the rxns_def and reaction_defs steps, reaches the rs!i≤ps!i conjunction, and ends with mono_incr_def by fastforce. Reusing the Terminal pattern keeps the generated proofs uniform instead of inventing a separate tactic.

This also means dropping the namespace for a partial static class Components and importing Reactions statically along with stochLang, to match the other files. The Isabelle quotes need doubling inside the verbatim string. A test should pin down the empty case producing the using-line, and the non-empty case containing the expected rs!2≤ps!2 clause and exclusion premise.